The Xoc Dia dealer panel still carries a second button, BtnBanCua, that is wired to turn on during betting and off when a round ends. It should go. The panel should offer only the button that gives up the dealer seat, enabled at round end and disabled during betting.

Right now `XocDiaDealerController` holds two serialized buttons. `UpdateUIMatchEnd(isEnd)` sets `BtnBoCai.interactable` to `isEnd` and `BtnBanCua.interactable` to the opposite. The header comment also speaks of "its buttons" in the plural. Since BtnBanCua is no longer wanted, I'm deleting the field and its toggle line rather than leaving it unused or hiding it in the scene. That way nothing can keep driving it by accident. I'm rewording the comment so it describes only BtnBoCai.

The `BtnBoCai` behaviour stays exactly as it is: on when `isEnd` is true, off when it is false. Deleting a public serialized field has knock-on effects. Any other script that reads `BtnBanCua` will stop compiling, and any prefab or scene that wired it will keep an orphaned GameObject. I still need to search for those references and remove them, along with any click handler that was bound to it. A check should confirm that `UpdateUIMatchEnd(true)` enables BtnBoCai, that `UpdateUIMatchEnd(false)` disables it, and that the project compiles with no references left to the removed field.